Tools that are locked behind an in-app purchase still show the ad-unlock lock image, even when an IAP unlock sprite is assigned. Other lockable items already show the IAP sprite. Tools should show the IAP lock image when their lock type is IAP, so that players can see that a purchase unlocks them.

When BaseTool builds its "lockImg" child, it always assigns adUnlockSprite, whatever lockType is. So an IAP-locked tool with iapUnlockSprite set still shows the ad lock. The fix is to pick the sprite by lock type at that spot: iapUnlockSprite when lockType is LockType.Iap, otherwise adUnlockSprite. Ad-locked tools keep exactly the sprite they have today. I am choosing the sprite where the image is created, not swapping it later, because that is the one place the sprite gets set. Whether a tool whose lock type changes after creation keeps a stale sprite probably still needs a look.

The existing IAP lock test places touch, touch3 and map locks and checks that lockImg uses "UI/lock_iap". I will add a "tool" to that list and tighten the x offsets so four items fit. Then I open the shop, tap the tool and open the shop again, so that the tool path runs through the same flow and the test still expects no errors. The current sprite-name assertion only checks locks[1], so I should also assert the tool's lockImg sprite is "UI/lock_iap" to actually pin this behaviour.